Butchering someone at the base, whether a member of the manpower pool or a captive, is meant to top meat up to the storage cap. Instead it sets meat to a flat 300 even when the cap is something else. The overflow check is also wrong because it counts the meat gain twice, so it can clamp when stock is still under the cap. Meat should stop exactly at the real resource capacity.

Both butcher paths in BaseManpowerScreen first add GameData.butcherPersonMeatAmount plus Raiders.PlayerOperation.law0Bonus to inventoryMeat. Only then do they test whether the butcher amount, plus the already-increased inventoryMeat, plus law0Bonus exceeds CalculateResourceCapacity(). The gain is therefore counted twice. Any stock within one butcher yield of the cap trips the clamp, even though the real total is still legal. When the clamp fires, it writes the literal 300 rather than the capacity. So with a bigger or smaller store, meat gets cut down or pushed up to an unrelated value, and that can destroy stock. The fix is to compare inventoryMeat as it now stands to CalculateResourceCapacity() and clamp to that same value.

I could instead run the check before the addition, but adding first and clamping after is simpler and matches how the code is already ordered. Both methods need the identical fix, since they differ only in decrementing manpower versus captives. The bound is a strict greater-than, so landing exactly on capacity leaves meat untouched. A test should cover three cases. The first is butchering from just below the cap, where meat should clamp to capacity. The second is butchering well below the cap, where the full yield should be kept. The third uses a capacity other than 300, to confirm the clamp follows capacity.